Fence planks on the x axis point the wrong way. A fence next to a neighbour on +x shows its side plank on the -x side, away from the neighbour, and the reverse happens for -x. The result is gaps at joints and planks sticking out into empty space. Planks along z already look right. The fence prefab's x-axis planks should reach toward the neighbour that turns them on, so fences link up cleanly in both directions.

In the Fence builder, plank_right is now a box spanning x from 0 to 0.375 and plank_left spans 0.625 to 1. The comment above says plank_right belongs to the -x neighbour and plank_left to the +x neighbour, so the geometry matches the comment. The mapping itself is the fault. Going by how Fence.CreateCubeGeometry is expected to choose parts, plank_right is shown for +x and plank_left for -x. I should read that method again to confirm the mapping before I rely on it. If it holds, the two boxes have to trade extents: plank_right becomes 0.625 to 1 and plank_left becomes 0 to 0.375. The y range of 0.375 to 0.875 and the z range of 0.4375 to 0.5625 stay the same, and I fix the comment as well.

The other option is to leave the boxes alone and swap which neighbour turns on which part inside CreateCubeGeometry. That would break the front/back naming pattern and any other code that relies on those part names. Since the z planks are already correct, the mesh side is the better place to fix this. The uv tile is the same for every part, so swapping the boxes does not change texturing. A test should build the prefab and check that plank_right's bounds lie at x at or above 0.625 and plank_left's at or below 0.375. It should also check that a fence with only a +x neighbour shows a plank on its +x side.